The discovery window's code is hard to read and review. The flag that keeps the background threads running is misspelled, the message buffers carry garbled names, the endpoint used for the broadcast's local binding is named as if it were remote, and the catch variables and translation object have meaningless names. There is also a needless round trip when the confirmed device address is saved to settings. I want the names to say what the code does, and the redundant steps dropped, while searching, listening, connecting and shutdown behave exactly as they do today.

Today the window runs two background loops gated by a private bool, `keepAvileThread`. The listener thread opens a `UdpClient` on port 50100 and receives datagrams into `receivServerModesage`. `BroadcastServerThreadSource` encodes "Solvano Payment Service" into `byteReceivServerModesage`. For each up unicast address it creates a `PersonalUdpClient` bound to an endpoint called `remoteEP` and sends to an endpoint called `sendToEP`. The names mislead. `remoteEP` is built from the local unicast address with port 0, so it is the local binding, as the comment above it says. `sendToEP` is the broadcast address on port 50100. The buffer names describe neither a received message nor a server mode. The flag's misspelling also shows up in a comment that explains the shutdown order, so a reader meets it in prose as well as in code.

My plan is a rename. `keepAvileThread` becomes `keepAliveThread` in its declaration, both `while` loops, `Window_Loaded`, `Window_Closing` and the comment about the receive throwing. The received buffer becomes `receivedMessage` and the outgoing one `searchMessage`. The endpoints become `localEndPoint` and `broadcastEndPoint`. The translation object `x` becomes `guiTranslation`, and `ex0` and `ex1` both become `ex`. Reusing `ex` compiles: the inner catch sits inside the outer try block, and the outer catch variable's scope is only its own block, so the two never overlap.

I do not want to restructure the threads or change how the flags are shared, even though the code invites it. A single cancellation mechanism or a different shutdown path would change timing and error behaviour that the comments carefully describe. For example, the comments say the closed client makes `Receive` throw and the inner catch log it. That goes beyond a readability task. The `using (var client = ...)` inside the broadcast loop hides the `client` field, but I leave its name alone because renaming it is not needed for what this task asks.

There are two small simplifications. In both `PersonalUdpClient` constructors, the local `socket` alias for `Client` adds nothing, so I call `SetSocketOption` on `Client` directly. The options stay the same: Broadcast and DontRoute, both set to 1. In the connect handler, `Global.Settings.IpAddress` is set to `IPAddress.Parse(address.ToString()).ToString()`, where `address` is already a parsed `IPAddress`. Parsing its own text and printing it again should give the same string, so `address.ToString()` is enough. The `IsDeviceConnected` check before it and the settings save after it stay untouched.

Since the field is private, the rename should stay within this class. The class is partial, though, so I still need to check the other part, probably the generated XAML code-behind, and any other partial file for a use of `keepAvileThread`. A search of the whole project for the old identifiers is cheap and settles it. Anything that reads `Global.Settings.IpAddress` sees the same value as before.

There is little new behaviour to test, so tests should pin down that nothing moved. Opening the window should start only the listener. A "Hello" datagram on port 50100 should still add its sender once. Starting a search should send "Solvano Payment Service" to the broadcast address on port 50100 from each up interface address. Closing the window should end both loops, with the client's close error still logged. For the connect path, a check that the saved `IpAddress` string matches the typed address, including one IPv6 form, would confirm the dropped round trip changes nothing.